The system controller tile no longer builds against the shared common data library. It refers to system status values, action types and an optional-settings namespace by names that the shared definitions no longer use. The tile needs to build against the current names and behave as before. The error code should still be cleared when the system is stopping, powered down or not connected. The tile should still offer clear error, activate off/on, system check, autopurge, LC stop and, when enabled, connect. Each action should keep its existing identifier so that configuration and handlers keyed on it keep working.

The status update clears the tile's error code through `_parentTile.UpdateErrorCode(null)` when the system status is `EnumSystemStatus.Stop`, `PowerOff` or `None`. Action setup creates actions of type `ActOff`, `ActOn`, `SystemCheckUI` and `AutoPurgeUI`. The shared enums now name these `Stopping`, `IntegratedLC_PowerDown`, `NotConnected`, `ActivateOff`, `ActivateOn`, `SystemCheck` and `Autopurge`, so this file fails to compile. The code also imports a separate `OptionalSettings` namespace for `OptionalSettings.Settings.ConnectActionEnabled`. That type now probably resolves through `Calvetix.LCDriver.CommonData`, which is already imported, so the extra using goes. The PDA settings screen is making the same switch.

I map each old status to its current counterpart. The status converter in this controller now returns `NotConnected` where it used to return `None`, for both a disconnected device and null status data. Checking `NotConnected` therefore keeps the "disconnected clears the error" path intact. I leave the existing comment that names Stop, PowerOff and None as it is. It still describes the same three situations, only under their old names.

For the actions, I could rename the ID strings to follow the new enum names, since `ToString()` would give "SystemCheck" and "Autopurge". I don't. `CreateActionID` keeps the literals "SystemCheckUI" and "AutoPurgeUI" and keeps `EnumActionCommand.ActOff`/`ActOn` for the activate pair. Anything that matches on those IDs, which probably includes stored configuration and command dispatch, should see no difference. Only the `case` labels and the `CreateAction` calls move to the new enum members.

Other places in the controller are moving to current names too: `eOnline`, `eMonitor` and `CBMStatus6.PowerDown`. I should check that nothing else here still uses an old member. A test should confirm three things. The error code is reset for Stopping, IntegratedLC_PowerDown and NotConnected, and not for Error. The created actions carry the IDs ActOff, ActOn, SystemCheckUI and AutoPurgeUI. The connect action appears only when `ConnectActionEnabled` is set.